The drawing and interaction tools call members on the host's settings object and tree object through short names such as inv, jsn, jsp, inw and inu, and jgu on the tree. Nobody can tell from a call site what these mean. One name, inw, is used both to read a rotation-like value and to trigger a refresh. Other tools reach the same active tree node under several different names. I want descriptive, consistent names used everywhere. Drawing, preview and commit behaviour must not change, so the tools become readable and safe to maintain.

In this interaction tool, the preview builds a transform list from the settings object cqv. It adds a mirror using jsn() when inv() is true. It adds a scale from jsp(), skipped when it is 0 and, per the comment, also when it is 1. It adds a rotation from inw() when that is nonzero. When inu() is true, termLength comes from the aspect ratio of cqy.jgu(), and the painter gets jgu() as its manager. Otherwise termLength stays 0 and the manager is null. After painting, inw(true) is called. Read in context, inv is an editing check, jsn and inw() are primary and secondary values, jsp is a quantity, inu is a lock flag, and jgu returns the active tree value.

The worst part is that inw means two things, a float getter and a refresh taking a bool. I will give them two distinct names. The read becomes a secondary-value getter, and the bool call becomes an explicit cell-value refresh. For cqy, other tools reach the same node as jgu, GetActiveLayer, GetTargetNode and GetCurrentGroup, and set it through SelectNode. I will settle on one getter/setter pair named around the active value, not keep aliases that hide that they are the same thing. The comments that mention inu() must follow the rename, or they will point at a name that no longer exists.

This is a pure rename, so every call site of these members across the tools has to move together, including the ones in files I am not editing in this file's hunks. The declarations on the settings and tree types need matching renames. The call GetItemSequence().akn() stays as it is here, even though akn becomes MarkModified in at least one other tool. Whether it is the same member, and should be renamed here too, still needs a look. I am leaving jfw, jfx and crt alone for now.

A test should pin down behaviour across the rename. With editing on, a scale other than 0 or 1 and a nonzero secondary value, the transform list should hold mirror, scale and rotate in that order. With scale 0 and secondary 0, no scale or rotate step is added. When not locked, the painter should receive a null manager and shapes should draw with termLength 0. After a commit, the refresh should still be invoked with true.